The find-references and callee tooling no longer builds against the reworked DeclarationReference API. The identifier lookup now hands back a value option in place of a nullable reference option. The unresolvable case no longer carries a note string. Its tag should be tested by name, not by a bare number. These code paths have to compile and give the same display names and callee keys, with an empty note for unresolvable callees.

Three places in this file read a callee's display name. They are toDeclarationNode, UnresolvedCallNodeBuilder.Invoke and CalleeKeyFormatter.Invoke. Each one calls TryGetIdentifier, gets an FSharpOption<Identifier>, and treats null as "no identifier". The declaration type now exposes TryIdentifier, which returns an FSharpValueOption<Identifier>. A value option is a struct and is never null, so a null check against it would not compile. I switch each site to test IsSome and keep reading .Value.Name. In every site the fallback branch stays as it is.

UnresolvedCallNodeBuilder also checks localized.Tag against the literal 31 and reads unresolvable.Item2 as the note. The unresolvable case now holds the identifier and the scope it was looked up in, not any note text, so Item2 is no longer a string to use. The note becomes "" here, matching every other reference, and the comment says why. I also replace 31 with DeclarationReference.Tags.UnresolvableReference. Once cases are reordered, a magic number quietly matches the wrong case. The localization still runs before the tag test, which matters because an unresolvable reference can be wrapped.

The sibling helper declarationName already has the same TryIdentifier switch. Any other TryGetIdentifier callers probably still need a look. Tests should check three things. An unresolvable callee gets its identifier name as text and an empty note. A resolved declaration with an identifier shows that name. A declaration without one falls through to the fallback in each of the three sites.